The two database-deletion routines each work out the internal database folder by themselves, joining the roaming AppData folder, "Northwind Studio", the product name and "Databases". If the location ever differs from where the rest of the application keeps its databases, deletion quietly finds nothing or targets the wrong folder. Both routines should use the application's one agreed-upon database location.

Today DeleteDatabases and DeleteDatabases2 each read SpecialFolder.ApplicationData and combine it with "Northwind Studio", System.Windows.Forms.Application.ProductName and "Databases". They then check Directory.Exists on that path. The first routine also asks for confirmation through a WinForms OKCancel message box. The second goes straight on when the folder exists. The hand-built path is duplicated, and it is tied to roaming AppData and the WinForms product name. So it can drift from wherever the application really stores its databases. When that happens, Directory.Exists is false and nothing is deleted, with no feedback to the user.

I'll replace both computations with APPPATH.GetDbPath(), so there is a single source of truth for the folder. Before relying on it, I still need to check that GetDbPath returns the folder itself and not a file path, and that it doesn't create the directory as a side effect. Otherwise the existence check would always pass, and in the second routine that would lead straight into deletion. The confirmation text and the flow after the path is chosen stay the same. Path may no longer be used in this file, but I'll leave the using directive alone unless the compiler flags it. A test should confirm that both routines target exactly GetDbPath()'s folder and still do nothing when that folder is missing.